A vertical or horizontal linked list only grows along its own direction. Its breadth stays whatever it was made with, even when a child reaches past it. A child made with no height, such as a container that later has rows placed inside it (like the lobby's friends filter), takes no room in a vertical list. What follows then overlaps it. The list should be sized to cover its children in both directions, and such a child should take the height of its rows.

Right now the layout pass walks the active children and skips those whose width is infinite. It stacks each one at own.y + position (or own.x + position) and adds that child's height or width to position. It then sets RectInLCS to the accumulated length, but it keeps own.width or own.height unchanged for the other direction. A child that sticks out sideways is not covered by the list. A vertical child whose Rect height is 0 adds nothing, even when buttons sit inside it at offsets, as the friends filter does with rows at i * ROW_HEIGHT. I'll track a breadth value that starts at the list's own size and widens to each child's xMax − own.x (vertical) or yMax − own.y (horizontal). That way the list only ever grows across, never shrinks.

For zero-height children in a vertical list, I take the deepest row's yMax measured from the child's RectInLCS.y. I do this only when the height is exactly 0, so a child with an explicit height keeps it. I'm handling only the vertical case, because that is where the need is. A horizontal child with zero width still takes no room. A test should cover two cases. First, a list with a wide child reports the wider breadth. Second, a zero-height child holding rows pushes the next sibling down by the rows' extent. I should probably check whether Rect and RectInLCS share a frame in that measurement.